The FPDCLASSck class is split across many partial files, and several of them each declare their own private helper that turns input text into a number for SQL. Some of these helpers share a name and signature, and since all partial files form a single class, the declarations clash and the project will not compile. Each file should keep its own number-formatting behaviour, but with no duplicate member names across the class, so the build succeeds and the SQL each routine generates stays exactly the same.

In this file the private function 数値文字列 takes a string and runs it through Decimal.Parse with NumberStyles.Number Or NumberStyles.AllowExponent under InvariantCulture, then writes the result back out with InvariantCulture. 基FD023F1入1 uses it for every numeric value it puts into SQL. That covers the H011 to H022 and H041 assignments, the H053 to H060 assignments in the 様式23HF012 update, and the 都道府県番号 and 保険者番号 conditions in both WHERE clauses. The year in those clauses goes in as a quoted string with its quotes doubled and does not use the helper.

The trouble is that FPDCLASSck is a Partial Public Class. Every partial file adds members to the same type, so a Private function in one file is still a member of the whole class. If another partial file also declares a private function with this name and one String parameter, the compiler treats them as duplicate definitions. The other files I am touching have the same problem with their own helpers: one declares 数値項目, another ToSqlNumber, and a third a different 数値項目. That third one's comments name it, so they need the new name as well. Giving each helper a name that is unique within the class clears the clash without changing what any of them does.

The obvious alternative is to keep one shared helper and delete the copies. I am not doing that, because the copies do not behave the same way. This one parses with NumberStyles.Number plus AllowExponent, so it probably accepts thousands separators. The 数値項目 helper in another file says in its comment that it uses NumberStyles.Float and rejects thousands separators, and that it also handles null or non-numeric input in its own way. Merging them would quietly change which inputs each routine accepts or rejects. Renaming each file's helper with its own suffix leaves every routine's parsing as it is. So I rename this one to 数値文字列_142, and the same kind of rename goes into the other files.

Every call site in this file has to move to the new name, in both UPDATE statements and both WHERE clauses. A missed call site is the real risk. If some other partial file still declares a function called 数値文字列, a missed call would compile and bind to that one, whose parsing may be different, and nothing would flag it. So after the rename I want no remaining references to the old name anywhere in the class, apart from a declaration that deliberately keeps it.

The edge cases stay as they are. Decimal.Parse still throws on empty, null or non-numeric text, so one bad field still aborts the call, the same as before. The output format does not change either: invariant decimal text, with no quotes around it in the SQL.

The main check is that the whole project compiles with no duplicate-member errors. Beyond that, a test should pin down that the SQL text is unchanged for typical rows in both the gNO1 and gNO2 branches. It should also cover the inputs where the helpers differ: a value with a comma thousands separator, an exponent form such as "1e3", and a non-numeric value that must still throw. That way, any call that ended up on the wrong helper would show.